On the sale screen, when a company shows the salesperson and cost-center fields and the chosen customer has an overdue account, the overdue-accounts warning is drawn on top of the cost-center box. The user cannot read or reach the cost center. On the newer sale screen, the cost-center box may also fall outside its panel. The goal is for both to be readable together on both sale screens, whatever the configuration. The layout test for the customer address should also cover this case so it does not come back.

The current test, Endereco_do_cliente_se_le_no_orcamento_e_na_venda, inserts customer 400009 with a long address. It opens f_Orcamento_Add, f_Vendas_Add, f_Condicional_Add and f_VendasPI in turn, types the customer code and fires txtCliente_KeyPress. It then checks that the address labels fit inside their parents, wrap within their own height and do not overlap each other. It also checks the customer and operation fields line up side by side. It never turns on the settings that show the salesperson and cost center, and the customer has no overdue bills. So the layout where LblContasVencidas and fraCC are both visible is never tested, and that is exactly where the overlap appears.

The likely cause is in how f_Vendas_Add, and probably f_VendasPI, place these elements. The overdue-accounts label and the cost-center frame were probably positioned on the assumption that only one would be visible at a time. With VendaMostraVendedor and VendaMostraCentroCusto both on, they land in the same place. I still need to check the layout code in those forms to decide where to move them. The test I describe here fixes the behaviour either way.

To reach this state, the test needs two changes. First, it inserts an open receivable into contas_rp for 400009 with TipoRP 'R', Situacao '00', a 2020 due date and a value, so the customer shows an overdue account. Second, it turns on both display settings through BancoDados.Config_VeltaTia before the screens open. The comment says they are read when each screen opens, so setting them inside the loop would be too late. Because these are shared configuration values, the test first reads their current values with a default of "0". It then sets them to "1" and restores the saved values in a Finally block, so a failed assertion does not leave the other tests running with both fields shown. The whole Respostas block, including closing f_Principal2, goes inside the Try.

I could write a separate test for the warning. But the existing test already drives all four screens through the exact customer-loading path. Adding the overdue bill and the settings there means the address and field-alignment checks also run with the extra elements visible. That is a stronger test than running them separately. The risk is that the new data changes what the address checks see. The address labels do not depend on receivables, so that should be fine. The Respostas(DialogResult.Yes) wrapper should also answer any confirmation prompt the overdue warning might raise while loading the customer.

For the assertions on f_Vendas_Add, I first require that LblContasVencidas and fraCC are both visible. Otherwise the no-overlap check would pass trivially if the warning never appeared. Then I check that their Bounds do not intersect. On f_VendasPI the behaviour under test is different. I require fraCC to be visible and to fit inside pnlObjetos.ClientRectangle, because on that screen the issue is the box spilling out of its panel. Orcamento and Condicional get no new checks, since the cost center is a sale concept.

One edge case: comparing Bounds only works when both controls share a parent. If LblContasVencidas and fraCC sit in different containers, I should compare screen rectangles instead, and I need to confirm the parents in the designer. The Delete statement before the contas_rp insert keeps reruns from piling up duplicate bills.